The header-splitting code in ProgramVisualStyle is cluttered with redundant casts. It casts char literals to char before passing them to Split, and it casts linie.Count to int when indexing. Together these make the parsing of header and cell text harder to read than it needs to be. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same, including the "#47" slash escape and the vertical-centring line count.

The header code splits the text on '\n' into lines, then splits each line on '/' into tokens. It turns "#47" back into "/" only after splitting, so an escaped slash never acts as a separator. The cell-painting code splits the value on '\n' only to count lines for centring, then splits the whole value on '/' and checks whether it starts with '/'. In every case the separator is written as (char)'\n' or (char)'/'. A character literal already has type char, so the cast does nothing. Likewise linie.Count is already an int, which makes (int)linie.Count noise.

I'm removing these casts and leaving everything else as it is: same Split overload, same separators, same order of split then Replace, and the same indexing of the last element of linie. It is purely a readability change, so I don't want to merge or reorder the two splits in the cell path. That would risk changing the line count or the command check. A test should pin down that text with "#47" still yields a literal slash inside one token and doesn't split there. Multi-line values should still give the same token and line counts.